When product images are uploaded through the file integration on a Linux host, they do not end up in the company's subfolder. The saved file gets a name with a literal backslash in it, such as "1\ARZ-5-2.png", and sits directly in the base folder, so anything that looks for the image under the company folder cannot find it. Images should be saved inside a folder named after the company code, with the expected file name. This should hold on both Windows and Linux, and for the first-upload case as well as the product-image case.

The upload code builds every path by joining strings: `path`, then `codigoEmpresa.ToString()`, then a hard-coded "\\", then the file name. It does this in `Directory.CreateDirectory`, in the initial `filePath`, in the name used when a file already exists (`filePath` rebuilt inside the `while (true)` loop), and in the directory passed to `VerificarCaminho`. It happens in both branches: the one taken when `dtArquivo.Rows.Count == 0`, which writes `empresa + ".png"`, and the else branch, which writes `nr_codigo_produto + "-" + count + ".png"`. On Windows the backslash is a separator, so this works. On Linux it is just a character in the name, so the company folder is never used as a folder.

I considered switching all of these to `Path.Combine`. That would change how the pieces join and would depend on whether `path` already ends in a separator, which I would have to confirm. The smaller fix is to replace the backslash with "/". Windows accepts "/" as a separator and Linux requires it, so a single literal works on both, and the code keeps its current concatenation style. I need to change every occurrence in both branches, including the names built in the exists-retry loops and the argument to `VerificarCaminho`. If any one is missed, the folder that gets created and the file that gets written will point to different places. I still need to check whether `VerificarCaminho` itself splits or compares on backslashes, and whether the configured base `path` carries Windows-style separators. Either would undo the fix on Linux.

The test should upload a small PNG byte array for a product code with a known `count`. It should assert the success message. It should then read the file back from the base folder joined with "1" and "ARZ-5-2.png" and check that the bytes match exactly. This pins down both the subfolder and the file name.